The code that unpacks the native state answer reads its single-byte flags and the alarm time with redundant casts. The base pointer is already a byte pointer, yet each read casts it to a byte pointer again, and the alarm time also gets a cast to Byte that does nothing. This makes an already dense block of pointer arithmetic harder to read and review. The reads should be tidied so each one says plainly what it does, with no change in behaviour.

Each field in this block is read at a fixed offset from nativeStateAnswer, which is first cast to byte*. For the eight one-byte fields at offsets 52 to 55 and 60 to 63, the code casts that byte* to Byte* before dereferencing. Byte and byte are the same type, so that cast does nothing. The alarmTime read also wraps the dereferenced value in a (Byte) cast, which does nothing either. The real information, the base cast and the offset, is buried under this noise. The Int32 and Int64 reads do need their casts, because they reinterpret the width. So I leave localID, alarmField and clientID alone and strip only the casts that do nothing.

The change has to keep behaviour exactly. The flags still compare against zero, so any non-zero byte still reads as true, as the comment says. alarmTime still gets the raw byte at offset 60. Offsets, read order and the comments about alignment and clientID stay as they are. Other files that change alongside this may do the same cleanup, but that still needs a look. A test should build a native buffer with known bytes, including values such as 2 or 0xFF in the flag bytes and a non-trivial alarm time, and check that every field comes out the same as before.